The matrix type's equality and fit/scale code carries redundant work: casts to Single on expressions that are already Single, and reference-null checks on a value that cannot be null. These trigger analyzer warnings and add needless boxing in a type that is compared often. The code should be simplified so it behaves the same, without the redundant casts and checks.

In the fit logic, s is declared as Single, so toWidth - fromWidth * s and toHeight - fromHeight * s are already Single. The (Single) cast around them does nothing. Dividing by the int literal 2 still produces a Single, so XOffset and YOffset get the same values once the cast is dropped. In Equals(Object), the is Matrix3 check already guarantees obj is a non-null Matrix3, so the ReferenceEquals test after the cast can never fail. Equals(Matrix3) also calls ReferenceEquals(obj, null). That check only makes sense if Matrix3 is a reference type. It is probably a value type (the unboxing-style cast points that way), and in that case passing it to ReferenceEquals boxes it and always returns false. So the check costs an allocation on every comparison and decides nothing.

I reduce Equals(Object) to the type check plus a direct call to the typed Equals, and the typed Equals to the six field comparisons. I need to confirm Matrix3 really is a struct. If it is a class, removing the null guard would let Equals(null) throw instead of returning false. I should also check that the == and != operators and GetHashCode still agree with this. Tests should pin down the following: Equals returns false for non-Matrix3 objects and for null. Equal and unequal matrices compare correctly. The fit offsets match the values computed before the change.